The sales calendar opens with the shop, department and month ranges from its start-up arguments, but every figure on it is empty: nothing ever loads the sales data. It should total customers, quantity, sales and gross profit from a 売上.csv placed next to the program, using only rows whose shop and department fall inside the given ranges. It should show each day of the selected 月度, the 月度 total, the same 月度 a year earlier, and the twelve preceding 月度. Day boundaries must follow the configured fiscal start (期首) and closing day (締日), not calendar months.

Today the function that builds FrmH2181NZ_カレンダー copies the command-line arguments into the form's text boxes, including 年月, 店舗 From/To and 部門 From/To, and returns the form. It never fills udtDay_Data or udtMonth_Data, so the calendar has labels and no numbers. The form already has slots for the data: day entries, a 月度 total, a prior-year total and a monthly history. Nothing writes to them.

My plan is to read 売上.csv from AppDomain.CurrentDomain.BaseDirectory just before returning the form. The parsing and totalling goes into a separate public routine that takes the form and an array of lines. Tests can then pass hand-written rows straight in instead of depending on the shipped file. The routine skips the header line and splits each line on commas. It keeps only rows whose shop (column 1) and department (column 2) lie inclusively between the From and To boxes. Those values are compared as integers so "9" against "10" is not compared as text. Filtering once up front also means later totalling passes only walk the relevant rows.

The 月度 is the hard part. With a 締日 other than month end, a 月度 does not match a calendar month. For example, with 締日 20 the November 月度 begins on 21 October. I do not want to recompute that rule here. cls共通.mCls日付管理 already turns 期首, 締日 and a start/end 年月度 into date bounds through Fnc年月範囲取得, so a small helper hands it the form's mint期首 and mint締日 for one 年月度. The helper turns mintStart月日付 and mintEnd月日付 into Dates. Date handling then stays the same as the rest of the system.

From the 年月度 (txt年月From with "/" removed), day k of udtDay_Data is the k-th day from the 月度 start, up to the number of days in the period. Slot 32 is the whole period, and slot 33 is the same 月度 a year back, which is simply int年月度 − 100. For the history, I go back j = 1 to 12 months with DateSerial and a month of (mm − j). DateSerial rolls zero and negative months into the previous year, so January minus one gives December correctly. For each of those months I store the yyyymm together with customer, quantity and sales totals. A single totalling function sums columns 3 to 6 over rows whose parsed date lies inclusively inside a range. One day and a whole 月度 then use the same code.

Edge cases to keep in mind: the inclusive bounds on both filters and both date ends; the 20/21 split under 締日 20; a 月度 where some days have no sales (those should come out as zero totals, not missing); and years where a 月度 spans a year boundary. Parsing uses CInt, CLng and CDate without guards, so a malformed line will throw. That is acceptable for a file we ship ourselves. Beyond this module, 売上.csv probably needs adding to the project and copying to the output directory so the base-directory path resolves, and a test project needs access to the form and module.

Tests should pin down three things. The first is an end-to-end run against the shipped CSV, checking daily, 月度, prior-year and monthly-history labels. The second is a filtering case with rows just outside each shop and department bound on both sides, confirming only in-range rows count, gross profit included. The third is a 締日 20 case with rows on the 20th and 21st of consecutive months. It should confirm the 21st opens the 月度, the 20th closes it, and the earlier 20th lands in the previous month's history.